Two tutorial examples print misleading results. The "subsequent folds of all CVs" summary is grouped by repetition, so it just repeats the per-CV numbers. The McNemar example, which should compare a single kNN model against Naive Bayes, actually trains two kNN models. Each example should show what its label and name promise.

In the cross-validation results-explorer example, byRepsCs is first built by grouping cvqs on "Repetition" and printed as accuracies in subsequent CVs. It is then rebuilt with the same "Repetition" grouping and printed again as accuracies in subsequent folds. The second output is therefore a copy of the first. Grouping on "Fold" instead gives one series per fold, which is what the label says. A test should check that the fold section starts with "Fold = 0:" and reaches "Fold = 9:", and that the CV section still starts with "Repetition = 0:".

In the McNemar example, the second classifier takes the "kNN" configuration and sets K to 23, so the comparison is kNN against kNN. I'll use the "Naive Bayesian Classifier" configuration, bound to the same data1Capsule dataset. The kNNConfig cast and the K assignment go away because they no longer apply. I'm keeping the variable name nnc1 so the McNemar wiring further down probably needs no change, though I should still check it. A test should confirm that the printed s1 correctness series matches a separately trained Naive Bayes run on the thyroid test data.